The ad hoc request view model checks async results against `AsyncProcessorState.Completed` and calls the reporting operations with `CommandOperation.Add`. Sibling view models use `Done` and `Process`. None of these match the state and operation names we now build against, which are `AsyncProcessorState.Successful` and `CommandOperation.Execute`. All the GDPR screens should use those names, so that search results and report generation behave the same everywhere.

Today the ad hoc view model does two things on a successful callback. It builds its grouped results dictionary, keyed by string arrays, only when `ca.State == AsyncProcessorState.Completed`. It shows the report preview only under that same condition. Before adding rows it clears selected employees and additional info, and then calls `AddAdditionalInformation`, all with `CommandOperation.Add`. The other GDPR view models do the same job with `Done` and `Process`. Those spellings are probably leftovers from an older version of the shared interfaces, and the current interfaces expect `Successful` and `Execute`. So I'm aligning every call site rather than adding aliases or mapping helpers. The data-check loop's `InProgress` becomes `Running` for the same reason.

The change is a straight substitution. The order stays the same: clear, then add, then return the `DataServiceResult<bool>` built from `result.Validation`. The success check keeps its shape, so cancelled or failed callbacks still skip the dictionary build and the preview. I'll search the rest of the project for remaining `Completed`, `Done`, `Add` or `Process` uses, because other screens probably need the same edit. A test should pin down three things. Grouped results appear only when the state is `Successful`. The reporting operations receive `CommandOperation.Execute` for both clears and for the add. A non-successful callback leaves the previous rows and opens no preview.